The MyContents part (099) is written against ImageBox enum names the component does not have. It uses STRETCH_XY for the scale type and LOADING, READY, ERROR, UNKNOWN and LOAD_FINISHED for the loading status. It also expects to be notified when a new image URL is taken. Until ImageBox accepts these, that code cannot build or react to image loads.

Today ImageBox's ScaleTypes offers only the component's own names, plus the existing Fit alias for FitKeepRatio. LoadingStatusTypes has only Preparing, Ready and Failed. The ResourceUrl setter writes to the inner ImageView, with null turned into an empty string, and tells no one. MyContents wants its own names. The cheapest fix is enum aliases, the same pattern already used for Fit and in the other component enums: STRETCH_XY maps to FitXY, and LOADING, READY and ERROR map to Preparing, Ready and Failed.

UNKNOWN and LOAD_FINISHED cannot be aliases. Its switch probably treats them as separate cases, and duplicate values would make those case labels clash. So they become new members after the aliases. A comment should note why.

For the notification, the setter raises the ResourceReady event after assigning the URL. That event and its raiser live in the new partial file. It fires on every set, including null and empty values. A test should check that the aliases equal their targets, that UNKNOWN and LOAD_FINISHED are distinct from the other states, and that setting ResourceUrl raises the event once.